Several T12Data AST `Copy` methods build keyword tokens through a bare `Keyword` reference. In some of them the casing does not match (for example `Keyword.ON`, `Keyword.SET`, `Keyword.CONSTRAINT`). These references should resolve unambiguously to the ANSI SQL keyword set. That way copying a node that re-inserts an optional keyword (ON, SET, CONSTRAINT, NOT and others) keeps compiling and always yields the intended ANSI keyword.

In `TdDropStatisticsIndexAtEnd.Copy`, the three-state `on` flag is handled like this. A null value keeps `this.On`. True builds `(SqlKeyword)Keyword.On`. False yields `Option.Empty`. The bare `Keyword` name depends on which usings are in scope. Sibling files import namespaces such as `Zenletia.Common.View` or `Zenletia.Common.CoreAST` next to `Miberia.AnsiSql.AST`, and probably another `Keyword` type lives in one of those. Other sibling files spell the members in upper case (`ON`, `SET`, `CONSTRAINT`). That spelling suggests they were bound to a different keyword type than the ANSI one with `On`, `Set`, `Constraint`.

I could add a using alias in each file, but that is scattered and easy to lose again. Fully qualifying every use as `global::Miberia.AnsiSql.AST.Keyword.X` pins the binding regardless of the surrounding usings and namespace. It also makes the casing match the ANSI members. With that in place, the now-unused `Zenletia` usings can go where they exist. Each file must keep the null/true/false semantics unchanged. A test should check three things for a node like DROP STATISTICS ON t: `Copy(on: true)` produces the ANSI ON keyword, `Copy(on: false)` empties it, and `Copy()` preserves the original.